The three brush-stamping loops in the mask utilities use misleading local names. The value read from the brush array is called `brushSourceIndex`, even though it is a pixel value, and the index that walks the brush array is called `brushDestIndex`, even though the brush is the source. This makes the blending code hard to follow, and it invites mistakes when someone edits the alpha math. I want the locals in all three routines renamed so their names match what they hold, with no change in behaviour.

Each of the three stamping routines walks a rectangular region. One walker is a position in the brush array, started at brushStartX + brushStartY * brushWidth. The other is a position in the destination array, started at destBrushStartX + destBrushStartY * destWidth. The inner loop reads brushPixels at the brush position into a local. It skips the pixel if that value is 0. Otherwise it takes the top byte as alpha and writes to destPixels. After each row, both positions advance by their leftover counts. The first routine adds alpha with no clamp. The second does a screen-like combine, with a shortcut for alpha 255. The third scales the stored opacity down, with a clear for alpha 255.

The problem is only in the naming. The local that holds the fetched brush pixel is called brushSourceIndex, and the index into the brush is called brushDestIndex. Both names are wrong. The brush is never a destination, and the pixel value is not an index. A reader has to untangle the names before trusting the alpha extraction, `(byte)(brushSourceIndex >> 24)`. That expression reads like shifting an index, which looks like a bug even though it is not.

I plan to rename the pixel-value local to brushPixel and the brush-array position to brushSourceIndex. The second name now fits, because that variable really is the index into the source brush. destPixelIndex already reads correctly and stays as it is. I considered dropping the pixel local and inlining the array read into the alpha computation. But the value is tested against 0 before the shift, so keeping one named local avoids a second array read and keeps the zero check clear. I also keep the separate declarations at the top of each routine, which matches the existing style there.

Reusing the name brushSourceIndex for a different role carries a risk. Any occurrence I miss would silently keep compiling but now point at the wrong thing. So I have to catch every use in each routine: the declaration, the read, each increment in the zero branch and in the non-zero branch (both arms of the alpha-255 split in the second and third routines), and the per-row `+= leftOverBrushX`. If I leave one `++brushDestIndex` behind, the build fails because that name no longer exists, which is a useful check. A stray old use of brushSourceIndex that meant the pixel value is the dangerous case. I will rename the pixel uses first and then the index, so nothing is left referring to the old meaning.

Nothing outside these routines should need changes. All of these are method locals, and the parameters and constants are untouched: brushPixels, destPixels, DIRTY_BIT, NOT_DIRTY_BIT and DIRTY_AND_MAX_OPACITY. The comments describe opacity behaviour, not variable names, so they stay valid. I should still check the rest of the file for other routines that use the same confusing pattern. If any do, they probably deserve the same treatment, so the codebase stays consistent.

Since behaviour must not change, tests should pin the existing outputs. For each routine, stamp a small brush with a mix of zero pixels, alpha 255 and an intermediate alpha onto a destination whose offset clips the brush on the left and top. That offset exercises brushStartX/brushStartY and the leftover strides. Then compare destPixels against expected values. For the additive routine, stamping twice should show the unclamped sum with the dirty bit set. For the screen routine, o = 128 and a = 128 should give 192. For the erase routine, o = 200 and a = 128 should give 100. Zero brush pixels must leave their destination entries untouched.